In the UI code that groups active DoT instances into stacks, the index returned by the lookup is held in a variable named `num`. The name says nothing about what the value means. It should be renamed so the grouping logic reads clearly, with behaviour left exactly as it is.

The loop walks over `dotInsts`. For each instance it looks in `keyValuePairsList` for an existing pair whose key has the same `Definition.m_Id`. If a match is found, the pair is replaced with one that holds the newer instance and the count plus one. If not, the else branch runs, probably adding a new pair. The result of `FindIndex` is stored in `num`, which hides the fact that it is the position of the existing stack for that DoT id. I'm renaming it to `stackIndex` everywhere it is used: in the `-1` check, in the assignment index, and in the read of `.Value`.

This is a pure rename. The lambda, the `-1` sentinel comparison, and the replacement logic all stay the same. The variable is local, so nothing else needs to change. No new test is needed, but existing tests for stacking, such as duplicate ids adding to the count, should still pass.